Offsetting a straight (linear or zero-sweep) segment in the plugin geometry utility moves it the wrong way: it shifts to the opposite side from the requested offset direction. Its stored start point also stays behind, so the result is inconsistent. Offsets need to land on the correct side with all derived state updated.

In the branch for StartAngle == EndAngle or linear, the code builds a perpendicular from StartAngle + π/2 and adds distance times its cosine and sine to each entry of pts. Adding π/2 gives the perpendicular on the opposite side from the one the curved branch probably uses, so a positive distance pushes straight segments the wrong way. The loop also only touches pts. this.start keeps its old value, and nothing recomputed from the moved points is refreshed.

I will switch to StartAngle − π/2 so straight and curved offsets agree in sign. I will also move this.start by the same dx and dy, and loop over points, which I take to be the geometry the object actually holds. After that I call this.Finish() before the early return so any cached values get rebuilt. Whether pts was a stale alias of points still needs a look. A test should offset a horizontal linear segment by a positive distance and check that both the points and start move by the same vector, to the expected side.